The trip editor's data binder reads each stored trip value from the screen cache using the trip field constants. The bare name `TaxTrip` is probably no longer reliable in this file: another type or namespace with the same name seems to compete with the data-layer silo, so those references can fail to compile or resolve to the wrong thing. Every cache read for an existing trip should point clearly at the silo's field definitions. Loading must not change: the same fields, the same defaults for a new trip, and the same combo setup.

Today the binder fills the trip screen in two ways. When `.TaxTripID` is set, it reads each value from `SCREENDATA.CacheItem.GetSingleValue`, keyed by a `TaxTrip.Fields` constant, with the second argument `True`. The values it reads are ClientID, HasProformaData, TaxReturnID, arrival and departure dates, TSJTypeID, WorkingDays, InclSpouse_IsNo, TaxReturnStatusID_IsFinal and VersionNo. When `.TaxTripID` is Nothing, the values come from elsewhere. TaxReturnID comes from `_cfg.SpawnParameters`, and only when `_cfg.IsInitialised` is false. The spouse flag, the final-status flag and the version come from `RENNONOR.DataLayer.TaxReturn_Simple`, keyed by `TaxReturn_Simple.Fields`.

The problem is the short name `TaxTrip`. Judging by how the sibling editors are laid out, for example `Namespace TaxPropertyImprovement.Editor`, a name like `TaxTrip` can probably resolve to an editor namespace or another symbol before it reaches the silo class. That makes `TaxTrip.Fields` ambiguous or wrong. I still need to confirm exactly which symbol wins in this project. The fix is the same either way: name the silo by its full path, `Common.DAL.Silos.TaxTrip.Fields`, at every cache read that uses it.

I could instead add an Imports alias at the top of the file, or reorder or trim the imports. An alias is one more name readers have to look up. Changing imports could quietly shift how other references resolve, such as `TSJType.Fields` or `TaxReturn_Simple.Fields`. Writing the full name is explicit and local, and it matches what the other binders need: `TaxReturn_IPPIN`, `TaxReturn_FEIEExpense` and `TaxPropertyImprovement` each get the same `Common.DAL.Silos.` prefix. So the pattern stays the same across the editors. I only qualify the trip silo here. `TSJType.Fields` in the combo `Initialize` call and `TaxReturn_Simple.Fields` in the new-trip fallbacks keep their short names, because nothing suggests they collide. If the build complains about them, I'll qualify those as well.

Behaviour should be unchanged. The constants are the same members on the same class, so the keys passed to `GetSingleValue` are identical. The typed reads stay as they are: `Integer?`, `Boolean` and `DateTime?`. Every `If .TaxTripID IsNot Nothing` guard stays, and that guard matters because the cache item only exists for a saved trip. The new-trip branches are not touched. One ordering detail to keep in mind: the version and flag fallbacks depend on `.TaxReturnID` already being set by the spawn-parameter branch. The TSJType combo is still initialised before its SelectedValue is set, so the stored ID has an item to match.

Beyond this file, I need to qualify every other reference to a silo whose short name clashes in the same way. The three binders above are part of that. Other editors probably have the same issue and still need a search for unqualified `.Fields` uses on silo names that share an editor's name. A full build is the real check, since an ambiguous name shows up at compile time.

For tests, I want to pin down the following. Opening an existing trip fills every listed field from the cache, including the TSJType selection and both date pickers. Opening a new trip on first load takes TaxReturnID from the spawn parameters and takes the spouse flag, final-status flag and version from the parent tax return. On a refresh after initialisation, a new trip keeps its TaxReturnID instead of being reset. These cases confirm that the renaming changes only how names resolve, not what gets loaded.